Several list-style UI scenes register their buttons without telling each script which slot it is. The robot's shard panel ("BergUI/BergButtonList") registers only one shard button, entry 0, though the robot has eight shard slots. The Illustration bonus buttons and the WarUI player-change buttons are registered as plain numbered entries, with no id set on their scripts. As a result, every Bergbutton, BonusButton and PlayerChangeButton probably acts as if it were the first one. Each entry should carry its own position, a button's id or a slot's index, so clicks and displays reach the right slot.

Scene registration in this class is built from helpers. Entries(list, count, components) makes a parent SceneObject for the list path and then one child per number, "list/0" through "list/count-1", each with the given component types. Nothing in that helper sets any field values, so the scripts on those children get only their defaults. For the Berg panel there is no list helper. It registers a single "BergUI/BergButtonList/0" with a Bergbutton, its Links to "BergUI/c1" and "BergUI/c2", a bergSprite child with UISprite and TweenScale, and lvLabel and banLevelLabel labels. So only one shard slot exists, and it has no index.

The cause is the same in all three places. These scripts probably read a serialized field, "index" on Bergbutton and "id" on BonusButton and PlayerChangeButton, to know which slot they stand for, and the registration never fills it in. I still need to check those scripts to confirm the field names match what I set, because SceneObject.Values is keyed by string.

For the two Entries call sites I want a small helper next to Entries. Numbered(list, count, field, components) calls Entries and then sets Values[field] = i.ToString() on entries[i + 1]. The offset of one matters, because entries[0] is the list parent and should get no value. This reuses Entries rather than copying its loop, and the field name stays a parameter so "id" and "index" both fit. I don't change Entries itself, since many other lists use it and don't want a value written. The Illustration bonusButton count stays 11 and the changeButtons count stays 3. The per-entry children registered by Each and Children stay as they are.

The Berg list doesn't fit Numbered, because each entry also needs Links and its own sub-objects. So I generate it with Enumerable.Range(0, 8).SelectMany, which yields the button with its Links and Values["index"], its bergSprite, and its two labels for each i. All eight share the same c1 and c2 links, as slot 0 did. Eight comes from the robot's shard slot count. I should make sure System.Linq is imported in this file, and that the collection-expression spread inside the lambda returns an enumerable that SelectMany<int, SceneObject> accepts. Paths are built by string concatenation, so "BergUI/BergButtonList/" + i + "/bergSprite" has to produce the same path format the other registrations use.

A test should load each scene and check the following. The Berg scene has Bergbutton objects 0 through 7, each with index equal to its number and each linked to c1 and c2. Bonus buttons 0 through 10 and change buttons 0 through 2 carry matching ids. The list parents carry no such value.